The single-player tutorial scripts, Level 4 among them, do not use the `Spawner` and fort-slot members by their declared names. They go through `Network`-prefixed accessors such as `Networkfaction`, `Networkcredits`, `Networkclosed`, `NetworkcatapultReady` and `NetworktransportReady`. They also call `CallCmd_SpawnSoldier` instead of `Cmd_SpawnSoldier`. This naming is unclear, does not match how the rest of the code refers to these members, and probably breaks or confuses the build.

Level 4 should set faction, credits, slot closure and unit readiness, and spawn enemy soldiers, through the members as they are declared. The tutorial must keep behaving exactly as it does now.

This is how Level 4 behaves today. `Start` spawns an enemy player object and sets its `Spawner` to faction 1, AI off and 2000 credits. `Update` then pins AI credits to 1500 and player credits to 1200 on every frame during the early tutorial; the comment says this lasts until step 8.

At step 0 it goes through every enemy fort. Slots 0 and 1 are set open and slots 2 and 3 closed. Step 1 mutes the enemy spawner's audio and spawns soldier type 0. Step 3 spawns another type 0 soldier. The catapult and sled explanation steps clear `catapultReady`, and later `transportReady`, on every frame so the revealed buttons cannot be used yet. All of these writes go through the `Network`-prefixed names, and the spawns go through `CallCmd_SpawnSoldier`.

The problem is those names. The members as declared are `faction`, `credits`, `closed`, `catapultReady`, `transportReady` and `Cmd_SpawnSoldier`, and the rest of the code reads them that way. Even within the sibling scenarios the inconsistency shows: the crush-the-fort scenario tests `sp.faction` and `sp.spawnedSnowForts` by their plain names. I want every write and call in this file to use the declared member directly.

One alternative is to add `Network*` wrapper properties and a `CallCmd_*` method to `Spawner` and the slot class so these scripts compile untouched. I'd rather not. It keeps two names for one piece of state and hides which one is real.

The point I have to check is whether the wrappers did anything beyond assignment, such as flagging state as changed for syncing, or routing the command through the network layer. The scenario runs where `NetworkServer.Spawn` is called, so calling `Cmd_SpawnSoldier` directly probably runs the spawn body locally, which is what a server-side tutorial wants. Whether plain field writes to `credits`, `closed` and the ready flags still reach the client UI still needs a look in `Spawner` and the slot class.

Edge cases stay as they are and I won't change them here. Step 0 indexes slots 0 to 3 on every enemy fort, so a fort with fewer than four slots throws. Step 3 casts `playerSpawner.spawnedSnowForts[0]` and throws if the player has no fort. The per-frame credit reset and per-frame readiness clearing keep the same values and conditions; only the member names change. The values themselves stay the same: 2000, 1500, 1200, and soldier index 0.

The same rename is needed across the sibling scenarios. Level 1, Level 2 and the crush-the-fort scenario use the same `Networkfaction`, `Networkcredits`, `Networkclosed` and `CallCmd_SpawnSoldier` forms. Level 1 also sets `NetworkhurlerReady` and `NetworkdefenderReady`, and Level 2 sets `Networkhealth` on snow blocks and `Networkammo` and `Networklevel` on a hurler. I should search the whole project for remaining `Network`-prefixed member writes and `CallCmd_` calls so nothing is left pointing at the old names.

A test should load Level 4 and check several things. The enemy spawner has faction 1, AI off and 2000 credits after `Start`. Credits hold at 1500 and 1200 during the early steps. After step 0 each enemy fort has slots 0 and 1 open and slots 2 and 3 closed. The enemy's spawned soldier count goes up once at step 1 and again at step 3. On the client side, the catapult and transport buttons stay not-ready through the explanation steps, which confirms the direct writes still reach what the UI reads.